The calibration curve controller in 026 runs several ObreTia.Data procedure calls and collects their results. Today those outcomes can only be shown one message at a time. We want them reported together in a single message box, so users see every failure in one place.

The dialog helper already has a ShowProperty path that builds text for one procedure result and shows it with XtraMessageBox. It uses GetResultText to format the result message, procedure name, result ID and result type. The calibration curve controller gathers a collection of ProcedureResult objects. Showing them one by one would mean a stack of popups, so I want an overload that takes an IEnumerable of them and writes them into one StringBuilder.

For each result, I add the exception message first if ProcException is set, then the GetResultText block, then a blank line as a separator. Reusing GetResultText keeps the format the same as the single-result messages. A null collection returns without showing anything, and null entries are skipped. An empty collection still opens a blank box, which is worth checking. The icon is always Error, since the caller probably passes only failures. The controller and its using directives still need updating to call this overload.

A test should check three things. Several results should appear in order, each separated by a blank line. The exception text should appear only when ProcException is not null. A null collection should show no box at all.